Code comments in the app still point to internal planning references, such as "Step 23" and "Step 18" in the narration voice component and ADR numbers in the earnings page. Readers outside the planning process have no use for these pointers. The comments should describe the behaviour on their own, without these references.

In NarrationVoice, the section header for the add-voice budget flow state carries "(Step 23)". The summary on _addingVoice says the flag was broadened "in Step 18" to cover both record and upload. The summary for the upload-first file-picker handler also carries "(Step 18)". These are milestone labels from a build plan. A reader cannot look them up, and they will go stale. The rest of each comment already explains what the code does. For example, the handler reads the file into a byte[] and feeds it into SubmitSampleAsync, the same flow recording uses. Deleting only the tags keeps that explanation intact.

I could rewrite each comment to explain the history instead. But the "was recording in v1" note already covers what matters about _addingVoice, so I keep it and drop only the step label. This is comment-only, so behaviour does not change and no test is needed. The earnings page gets the same treatment for its ADR references. Other files probably still need a search for similar tags.